The timeline step that waits for particle effects to finish completes at the wrong time. It ignores the systems it is told to observe and can complete after a few frames or before anything has played. It should complete once, when every observed system has stopped, including on re-runs.

Right now LateUpdate looks only at a single `particleSystem` and never at the `ParticlesToObserve` array. When `mWasAlive` is false, or that system is dead, it decrements `mCount` every frame. So `mCount` really counts frames, not finished systems. The step can reach zero after `ParticlesToObserve.Length` frames, whether or not the observed effects have played. `mWasAlive` is also never cleared, so a second `Execute` starts out thinking playback already happened.

My plan is to walk `ParticlesToObserve` each frame and get each `ParticleSystem` component. If any system is playing, `mWasAlive` is set. Once that is true, `mCount` becomes the number of systems still alive, and the step completes when that number hits zero. An early return when `mCount <= 0` or the array is null keeps it from firing more than once. Null entries and objects with no `ParticleSystem` count as not alive. `Execute` has to reset `mWasAlive`. A test should cover a staggered finish, where it completes only after the last system dies, and a second `Execute` that fires again.